Accessing one of the game's managers before it has woken up quietly attaches a new, unconfigured copy of that manager to the game object. That masks startup-ordering mistakes and can leave a blank duplicate. Early access should show the problem instead of papering over it.

Each manager, including PriorityMessageManager, ModalDialogManager, SaveManager and SoundManager, has an Instance getter. When the backing field is empty, the getter looks on Game.Instance for the component and adds one if it is missing. A copy added this way never gets its inspector setup: ScreenManager has no skin, SoundManager has no clips, and SaveManager runs its Awake file reads on the wrong object. The getter also depends on Game.Instance already existing. I am replacing each getter with a plain static Instance field that Awake assigns. SoundManager's field stays private, as its getter was.

Afterwards, any caller that reads Instance before the owning Awake has run gets null, and the failure is visible. I still need to check callers that run early, such as other Awake methods. They may need to move to Start or rely on execution order. The old `!instance` check also treated a destroyed manager as missing. A plain field keeps a stale reference, so teardown paths probably need a look too. A test should confirm two things: Instance is the scene's own component after Awake, and reading it earlier adds nothing to the game object.